The workspace importer no longer builds, because it refers to the harness member of TSdConnectionType by a name the enum no longer uses. Harness connections need to be recognized again, both when connections are added to the document and when internal harness connections are imported.

The importer checks for harness connections in two places. One is where it adds a connection to fDocument.Connections and also records it in a designator-keyed map through the indexer, so a later harness with the same designator replaces the earlier one. The other is the early return in ImportInternalHarnessConnections, which skips any sdConnection whose GetConnectionType() is not the harness type. Both checks use TSdConnectionType.HarnessConnection, but the enum now exposes that member as sdctHarness. So the file fails to compile, and neither harness path can run.

The fix is to point both comparisons at sdctHarness and leave the logic as it is. I'd rather not add an alias or cast an integer, since that hides the rename. Other files may still use the old name and should probably be searched. A test should check that a harness connection lands in Connections and in the keyed map, and that non-harness connections are skipped by the internal-harness import.